The ETW session setup code carries leftover noise: a cast on a value that is probably already an int, and a fully qualified `System.Guid` where the plain name works elsewhere in the file. This clutters the code and trips analyzer warnings. Tidy it without changing behavior, in line with the wider cleanup.

Where the properties block is allocated, the code calls `AllocHGlobal((int)sz)`. The `(uint)sz` conversions nearby suggest `sz` is a signed integer, probably already `int`, which would make the cast redundant. I still need to confirm its declared type. If it were `long` or `IntPtr`, dropping the cast could silently switch to a different `AllocHGlobal` overload or fail to compile. `Wnode.Guid` is set through `System.Guid.Empty`, but the file already uses `Math` unqualified, so `System` is in scope and `Guid.Empty` means the same thing.

The allocated size and the empty GUID must not change. The offsets computed from `structSize + strSize` have to stay consistent with `sz`. This matches the redundant-qualifier and cast cleanup in the other files. A test only needs to show that a session still starts and that the buffer size written to `Wnode.BufferSize` matches the allocation.